The gold price a hero list entry shows after it is refreshed does not match what levelling that hero actually costs. The refreshed price takes off only the treasure discount and ignores the skill and costume discounts, so it stays wrong until the panel is open and the per-frame check corrects it. The "level-up available" badge also disagrees with the button. The badge wants the cost to be strictly below the player's gold, while the button counts an exact match as affordable. The displayed price, the badge and the button should all agree on cost and affordability.

When an entry is refreshed, the code sets n_Gold to CalculationGold_LevelUp minus that same value times the treasure-material discount from treasureList[9]. That is only one of the three discounts. Char_LevelUp_Gold also subtracts the skill and costume bonuses, and while the panel is open Check_LevelupAble writes that full price into n_Gold every frame. So the refreshed value is correct only once the panel overwrites it. Until then t_Gold shows a higher number, and the badge check reads that stale n_Gold. The badge test also uses n_Gold < Gold, while the button sprite treats a cost equal to the gold as affordable. A player with exactly enough gold sees an enabled button but no badge.

I could copy the skill and costume terms into the refresh code. But that makes a second copy of the formula, and the two would drift apart again. Calling Char_LevelUp_Gold(index) with the same index gives one source of truth, matching what Check_LevelupAble uses. I still need to check that Char_LevelUp_Gold takes the m_LevelCount multiplier into account the way the old inline call did. If it doesn't, the refreshed price would be wrong whenever the level step is greater than one. For the badge I change the comparison to <=. The loop still runs over m_Dogs.Count, so m_charList and dogDataList must still be at least that long. I also update both comments so they describe the new behaviour.

A test should refresh an entry with the treasure, skill and costume discounts all non-zero. It should then assert that n_Gold and t_Gold equal Char_LevelUp_Gold without the panel having ticked. Another case should give the player gold exactly equal to an unlocked hero's cost and check that the badge turns on. With gold one below the cost, the badge should stay off for that hero.